When a web view posts a message whose "type" field is not a string, for example a number like { "type": 5 }, the route parser throws instead of treating the message as unrecognised. Such messages should resolve to the unknown route, so that malformed input from a page cannot crash message handling.

Right now TryGetMessageType reads jsonNode["type"] and calls GetValue<string>() on it. A numeric or boolean value makes GetValue throw, and so probably does an object or array under "type". The indexer itself is also risky if the root node is not an object at all. The null check after that only covers a missing key or a JSON null value. I want every non-text case to fall through the same null path that already leads to no route, so I'll guard the lookup. I cast the node to JsonObject, require the value to be a JsonValue, and use TryGetValue<string> rather than catching exceptions, so a bad type just yields null. A string value still gets trimmed as before.

For the test, I'll add a case in WebAppsTests that parses { "type": 5 } with a new WebViewMessageRouteParser. It should assert that the result is WebViewPostMessageRoute.Unknown and that nothing is thrown. Array or object values would be worth covering later too.